The code that builds the simulation target entity list is hard to read and produces compiler and analyzer noise. Several `HasComplexMember` and array-width conditions test the same `ArrayWidth != null` twice. One type is written with its full namespace path for no reason, and one argument carries a cast that adds nothing. Clean these spots up so the conditions read as what they mean. Struct, array and calibratable elements must be classified exactly as they are today. The same kind of clutter in the neighbouring presentation files should be tidied in the same pass.

Today the item-building code repeats itself in several places. In the data element overload, `datatypeArray` checks `dataType.ArrayWidth != null` twice in a row, and `varyingArray` does the same with `dataElementValue.ArrayWidth`. The argument, calibration parameter and inter-runnable variable overloads each compute `HasComplexMember` with a doubled `dataType.ArrayWidth != null` term. The repetition adds nothing. Assuming the `ArrayWidth` getter has no side effects, which it almost certainly does not, `x && x` is just `x`. A reader has to stop and wonder whether the second check was meant to test something else, such as a positive width or a different object. I don't see a sign of that intent. The doubled tests are identical, so collapsing them is the honest fix rather than guessing at a missing condition.

The precedence matters in the single-line `HasComplexMember` expressions. `&&` binds tighter than `||`, so the shape is "not a calibratable and has an array width, or is a struct", all guarded by `dataType != null`. Dropping one copy of the repeated operand inside the `&&` chain leaves that grouping unchanged. In the argument overload the inner parentheses wrap each operand, but the grouping still relies on precedence. In the calibration parameter and inter-runnable overloads it relies on precedence, and I'll keep the operator order exactly as it is so the meaning doesn't shift.

In the sender-receiver branch, `portVal` is declared and cast with the fully qualified `torneTec.SystemDesk.Entities.SoftwareSystems.Port.PortValue`. I want the short `PortValue`. That needs a look at the using directives. If the `Port` segment is a namespace, a using for it has to be present or added. If it is a type containing a nested `PortValue`, the short name may not resolve and I'd need to keep a qualifier or add an alias. I also need to make sure no other `PortValue` in scope makes the short name ambiguous.

The call to `FindEntities.FindVpu` casts `elements.EntityContainer.SelectedEntity as VariableFolder` to `torneTec.SystemDesk.Entities.Simulations.SimulationBase`. That is probably redundant because `VariableFolder` likely derives from `SimulationBase`, so the conversion is implicit. The risk in removing the cast is overload resolution. If `FindVpu` has more than one overload, passing a `VariableFolder` instead of a `SimulationBase` could bind to a different one, so I'll check its overloads before dropping the cast. A null from the `as` still flows through as null either way.

The neighbouring files get the same treatment. The member-item setter tests `ArrayWidth != null` twice, and a constructor assigns `parentASCV = null` twice. A comment points at a line number that will drift, so it should name what it means instead. A block assigns `SoftwareArchitecture` to a local that is never read. A `PropertyChanged` subscription casts `editableEntity` to `ConfigurationEntityWrapper` when it probably already has that type. Each of these is the same kind of no-op removal. The dead local only changes behaviour if that property getter had side effects, which is worth a quick glance.

Since nothing should behave differently, tests should pin the current classification. A struct data type yields `HasComplexMember` true for every requested type. A data type with an array width yields true except when the requested type is `Calibratable`. An element-level array width on a data element yields true regardless. A null data type on an argument, calibration parameter or inter-runnable variable yields false. A connected port with a required element, and an unconnected port, should still resolve the VPU the same way.